In the car upgrade screen, the coin counter's field holding the balance from before the last change is called `tempcoins`. That name says nothing about its role as the starting point of the count-up animation. It should be renamed so its purpose reads at a glance. Coin handling and the animation must behave exactly as they do now.

Today, when coins are added, the method reads the stored total from PlayerPrefs and saves it into `tempcoins`. It then writes the new total and calls SetCoinsText. That method tweens from `tempcoins` to GetCoins() over one second, driving SetCashValue. So the field is not a throwaway temporary: it is the balance before the last change and the tween's starting point. A name like `previousCoins` says that directly. The comment in SetCoinsText also mentions the field by name, so it has to change with it or it becomes misleading.

This is a pure rename of a private field. The compiler catches any reference I miss inside the class, and nothing outside can touch it. iTween looks up callbacks by string, but only "SetCashValue" and "OnTextFadeComplete" are passed that way, not this field, so the rename cannot break a reflective lookup. Nothing needs a new test. A quick manual check that the counter still animates from the old balance to the new one after a reward is enough.